This definition-node base model now needs types from the simple property grid namespace, but importing that namespace makes the bare name Resources ambiguous, and many other files hit the same clash. Every existing Resources lookup should keep meaning the project's Properties resources so that the build succeeds.

Today this file reaches Resources only through the using directive for FendeVel.Unity.CustomizeEditors.Properties at the top of the file. Once I also import FendeVel.Unity.CustomizeEditors.PropertySimpleGrid, the compiler probably sees a second type named Resources and reports an ambiguous reference at every use. Many other presenters, presentation models and test-result views have the same problem even though they don't import the grid namespace. So the clash probably comes from a Resources type that is visible more widely than one import, and that still needs a look.

Rather than qualify every call site, I'll declare a using alias for Properties.Resources inside each namespace block. An alias declared inside the namespace takes precedence over namespace imports at the top of the file, so existing code stays untouched. Fully qualifying each use would touch far more lines. A clean build of the whole project is the real test, and a quick check that localized strings still resolve from Properties.Resources.